A score battle on the local server always uses up a single try, but the score battle page tells the player that a battle costs more, depending on the mode and the player's grade. At the data's grades the page says 3 while the server takes 1, so the remaining count the page later queries disagrees with what it displayed, and a player can start a battle they cannot afford. A battle should spend exactly the cost the page shows for the mode the player is on. A battle that costs more than the tries left should be refused.

Today's ready/done flow for the score battle bumps the player's `score_used` by one per battle. The existing test pins that: after one battle it expects `score_best`, `money["g1"]` and `score_used` to read 16000, 1, 1. The client decides the cost differently. `MainUIScoreBattle.GetScoreBattle_PayCount` works out a pay count from the mode and the player's grade, and that is the number the page shows. At the grades in the test data that number is 3, so the server and the page drift apart as soon as one battle is played.

I need the server to charge what the page charges. The request that starts a battle does not carry the mode, so it has to come from server state. The page loads its mode through the enter request (get_score_info, called with "n" or "h"), so the server should remember the last mode loaded per player. When the battle is readied, it computes the cost with the same grade rules the page uses. I could add a mode argument to the ready request, but the client would not send one. A flat cost per mode would also be wrong, because the cost depends on grade. So I am copying the page's grade table, which probably means a small helper in the server that mirrors the client's rule. Whoever changes one should check the other.

There are edge cases. The check before a battle has to compare the cost against the tries left, not just test that any try is left. With 2 left, a hard battle costing 3 must be refused with `ERROR_SCORE_BATTLE_NOT_AVAILABLE`, and nothing should be deducted. The remain count that `ReqInQueryScoreBattleCnt` reports has to come from the same `score_used`, so it agrees with the page afterwards. Recharges reset `score_used` to 0 and stay as they are. Whether the try is spent at ready or at done should stay as it is now, only the amount changes.

For tests, the existing battle test moves its expected `score_used` from 1 to 3, and its comment notes that a battle spends the page's cost. A new test, run as a separate player at grade 59, enters normal mode and readies a battle, which costs 1. It then checks that the remaining count reads 2. Next it enters hard mode and expects the ready to be refused. This pins down that the cost depends on grade, that it follows the last loaded mode, and that it is checked against the tries left.